When a piece is picked up and moved, the board sometimes frees the wrong tile. Tile coordinates built from float positions get cut down to whole numbers before the lookup, so a value just under a whole number lands on the neighbouring tile and its fill count drifts. The controller should also keep a direct reference to the dragged piece rather than a bare GameObject.

Right now the drag handler in subdragable adds cookie.x and cookie.y to realtilex and realtiley, but it casts each term to int first, then passes the result to cc.gettile. Each cast truncates toward zero, so a coordinate of 2.9999 becomes 2 and the tile that gets its filled count decremented is probably not the one the piece actually covered. Adding separately truncated terms also lets the errors pile up. I want gettile, in the other file, to take the float coordinates as they are and handle the conversion itself, ideally by rounding. Then every caller resolves a position the same way, and I don't have to patch each call site with its own rounding. Every other call to gettile has to be moved to the new signature. A test should place a piece at positions with small float error, including negative offsets, and check that the same tile is filled on drop and cleared on pickup.

While I'm in here I also change cc.dragging to hold parentofall itself rather than parentofall.gameObject. That means the field's type on the controller changes too, and anything reading it needs a look. The variable offsety holds the z rotation, not a y offset, so I'm renaming it to rotation to match what it is.